When the diagram's Y axis minimum is set to anything other than 0, the plotted force readings land at the wrong height. A reading equal to the minimum should sit on the origin, and every point should be placed relative to the configured range. Right now the curve is shifted whenever YAxisMin is not zero.

In the loop that builds points, each y is computed as origin.Y minus yAxisLength times the reading divided by span. The reading is scaled against the span, but the axis minimum is never subtracted first. So the mapping is only right when yAxisMin is 0. With a nonzero minimum, every point is shifted by yAxisLength * yAxisMin / span. A negative minimum pushes the curve down, and a positive one pushes it up. The existing comment even admits that a reading equal to YAxisMin lands on the origin only when the minimum is 0.

The fix is to subtract yAxisMin from data[i].Value before scaling. Then the minimum maps to origin.Y and the maximum maps to origin.Y minus yAxisLength. I'll reword the comment to match. Its example of min 0, max 100 and a 200 px axis putting 25 at 50 px still holds. I'm assuming span means max minus min, but I need to check how it is computed, since the fix depends on that. The x stepping doesn't change.

A test should check three points on a range with a nonzero minimum, such as min -50 and max 50:
- a reading at the minimum sits on the origin
- a reading at the maximum sits at the top of the axis
- the midpoint sits halfway up.

It should also confirm the zero-minimum case gives the same result as before.